When a test in the UI suite opens a modal dialog that no test answers, the whole run hangs. The dialog blocks the UI thread forever, and nobody can tell which test or which dialog caused it. This already happens when state left over from one test, such as a running game or a configured receiver, makes a later test's action raise a confirmation. What we want is for such a dialog to be dismissed after a generous wait. The test during which it happened should then fail with the dialog's title, and the rest of the run should carry on.

The test support file builds the main board under a temp HOME, finds controls by Name, and answers expected modal dialogs from a timer. That only covers dialogs a test knows to expect. If some action raises a dialog nobody answers, for example a confirmation about fewer players than a game another test left running, ShowDialog never returns and xunit waits for ever. Tests run one at a time, since parallelization is disabled, so one stuck dialog stops the whole suite.

I'll start a background thread from Board's static constructor. Once a second it looks at Application.OpenForms for forms that are Modal and Visible, and it keeps a dictionary of when it first saw each one. Forms that have gone away are dropped from the dictionary. Reading OpenForms from another thread can throw InvalidOperationException if the collection changes during enumeration, so I catch that and try again on the next tick. Any dialog older than 20 s gets DialogResult set to Cancel and is closed through BeginInvoke, so the close runs on its own UI thread. I reset its timestamp at that point so it isn't reported again on the next tick while the close is pending. Cancel seems the least harmful answer, and 20 s is well above any delay a real test uses with the answer timer.

Closing the dialog only unblocks the run. The failure still has to be pinned to a test. I'll record the quoted titles in a static string, joined with commas. An assembly-level BeforeAfterTestAttribute then takes that string with Interlocked.Exchange in After and throws XunitException if it is set. This means the test that was waiting gets blamed without touching every test, and the exchange clears the string for the next test.

Two known sources of these dialogs also need fixing so the suite stays green. In the process-start test, I remove SCOREMASTER_HID from the child's environment so a receiver configured by another test doesn't greet the start with a dialog. In the reaction-time test, I wrap the contestant change in Board.Answer with frmMessageBox/btnYes. To check the watch itself, a test could open an unanswered MessageBox and expect it to close and that test to fail with the title, though a deliberately failing test probably doesn't belong in the suite.